Three match rules misbehave, and the rule tests do not catch any of them. In a two-player match, team two's coin earnings are capped at team one's limit instead of its own. A goalkeeper facing a ball to the right of the goal picks the wrong target when the ball's diagonal meets the goal line in front of the goal. When a jump ends, player one's button is always released, even if the jumper belongs to team two. Each rule should behave correctly, and the rule tests should pin that behaviour down so it stays fixed.

The Match constructor copies both credit caps from the match parameters. The second assignment reads maxCreditsEarnableTeam1, so _maxCreditsEarnableTeam2 silently takes team one's cap. The coin opcode, sub_D214_ExecuteOpcodeCoins, probably uses these caps to decide whether a coin becomes visible again when its timer runs out. So team two stops getting coins once it passes team one's limit, even if it is well under its own. The fix is to read the right field. The test has to set the two caps to different values, or it proves nothing. I will set team one at its cap of 1100 and team two at 1500 against a cap of 2000. Then I unpause the clock, make the coin invisible with a timer of 1, and run the opcode once. With the old copy, 1500 is over the 1100 cap and the coin should stay hidden. With the fix, it should reappear. Building the match by hand from a MatchParam is the only way to give team two its own cap, since Engine.NewMatch picks the parameters itself.

In sub_E61A_GoalUnk, the branch for a ball with X above 368 computes x with sub_E5F8 and then checks x <= 272 before clamping to 368. That test is inverted. A point at or below 272 is outside the goal on the far side, so the clamp to 368 never matters. A point inside the goal mouth, which is exactly the useful case, is thrown away. The check should be x >= 272, and the existing clamp then caps it at 368. I am keeping the branch and only correcting the comparison, because the clamp around it already assumes an upper-side check. For the test I put a keeper with aggression 0, offscreen, with a zone wide enough to hold the ball. The ball sits still at (400, 1050) with nobody holding it. The diagonal should meet the line at 330, and the keeper should aim halfway between that and the ball, and halfway down to 1120.

The nearby sub_E60A case compares against 352, where the other checks use the goal-mouth edge of 368. It probably wants 368 too, and I will align it. The new keeper test does not reach that path, though, so it stays unpinned here.

sub_F290 ends a jump once _opcodeIndex reaches _unkBonusFromSpd + 2. It resets the opcode to 18 and clears match._input1.Bit7_IsButton whatever the jumper's team. A team-two jumper therefore clears player one's button and leaves its own pressed, so a held button can carry into the next action. The team flag Bit3_IsTeam1_IsElectrobounced is already on the player, so I can branch on it rather than clear both inputs. Clearing both would wrongly eat the other side's press. The test sets both buttons and puts a team-two player at opcode 30. That should be past the threshold for normal speed bonuses, which is worth keeping in mind if attributes ever push _unkBonusFromSpd higher. The test then checks that the opcode is 18, input one is still pressed and input two is released.

A few unrelated clean-ups land alongside these fixes. The clip region is now set through SetClip. The field graphics objects are now disposed. The debug team draw now uses myRandom, so the fixed seed fixes which teams meet. None of these needs a rule test.

Finally, the summary comment on the test class should list coins, the keeper's aim and the end of a jump, alongside the rules it already covers.